The summary comment on `SendMsg` says FB_Load and StarRewards_C2S send a different wire Type than the message passed in. A reader trusting it would look for server handlers under the wrong message IDs. The double-reward flag is also named `bIsIsDouble`, with a doubled "Is" that reads like a typo. The comment should describe what is actually sent, including which messages are handled, and the field name should be clean. Behaviour must not change.

`SendMsg` switches on the incoming `MessageAll` value and builds a JSON object. Each case sets `sended["Type"]`; the EightyOne_DifCrisisThrowDiceReqC2S case, for example, writes `(int)MessageAll.EightyOne_DifCrisisThrowDiceReqC2S`. The method then always calls `AsyncSend`, even with string.Empty for an unhandled message, and resets FBID and nGkID. The doc comment claims FB_Load and StarRewards_C2S send other Types. I still need to confirm in those cases that Type really is the message itself before the comment says so. If that holds, the comment should state it plainly and list the handled cases: FB_Load, Battle_ShaoDang, StarRewards_C2S, Battle_Req_Teamer and EightyOne_DifCrisisThrowDiceReqC2S.

The rename of `bIsIsDouble` is purely cosmetic. The field is private, so only this class refers to it: the DBL assignment, the comment after the send about which fields survive, and probably a setter elsewhere in the file. The code references among these must be updated together or the build breaks. The JSON key "DBL" stays as it is, so the server sees nothing different.

A test should pin down three things. For each handled message, the serialized Type equals `(int)msg`. DBL reflects the flag's current value. After a send, FBID is 0 and nGkID is -1, while nRwdId and the double flag keep their values.